When the breaker panel is set to ignition-panel mode, the main window's circuit-breaker card still opens the circuit-breaker calibration screen. The connection colour for that card also keeps tracking the circuit-breaker hardware instead of the ignition panel. The parking brake card opens the flaps screen by mistake, and the MIP card does nothing when clicked. Each card should open the screen and show the connection status for the hardware it represents. That way users in either breaker mode reach the right panel and can tell whether it is connected.

The code that picks the card image already branches on the breaker mode. In ignition-panel mode it shrinks the card and relabels it "Ignition Panel". The click handler ignores that mode and always builds a BreakerPanelCalibrationOverlay. The "CircuitBreakerOverlay" entry in _overlayToPID is never touched by that branch, so the card's connection colour keeps using whatever device ID it started with. The parking brake handler creates a FlapsOverlay, which looks like a copy-paste slip. The MIP handler is empty.

I'll set _overlayToPID["CircuitBreakerOverlay"] in both branches of the image refresh: "DECE" for the breaker panel and "DEC0" for the ignition panel. I'm keeping the existing key, not adding a second card, because the same card already stands for whichever panel is selected. In the click handler I'll choose between BreakerPanelCalibrationOverlay and IgnitionPanelOverlay using Settings.Default.BreakerPanelMode == 0, typed as Window. When the window closes I'll call RefreshCBPCardImage and then RefreshAllConnectionColors. The mode can be changed in the meantime, and the mode screen now saves it, so the image and the device ID can both change while the window is open.

Parking brake should open ParkingBrakeOverlay and MIP should open MIPOverlay. I still need to confirm that both exist with parameterless constructors. The ignition-panel overlay depends on the IGP-152 handler announcing each reported switch through CommandBridge. A test should set mode 1 and feed a switch message on the "DEC0" device. It should then check that the switch event fires and that the simulator receives the matching breaker command. Finally it should restore mode 0.